Drawer colours, date formats, the credit-to-RM conversion rate and the API URL filename are hard-coded as literals in many places. The drawer hex colours alone are repeated across the menu item and the menu page. Changing any of them today means hunting through the code, and copies can drift apart. These values should each be defined once and used consistently.

In this menu item class, the default `_backgroundColor` is `#1f2428` and the default `_textColor` is `#a6a6a6`. The selection-change method sets the selected background back to `#1f2428` and the unselected text back to `#a6a6a6`. The selected text colour is `Color.White`. The menu page paints `menuListView` with the same `#1f2428`. Because the drawer colour is repeated as raw strings, a theme tweak would have to touch every copy, and missing one would leave the drawer visibly mismatched. The same pattern shows up elsewhere: the "dd/MM/yyyy " and "yyyy-MM-dd " formats, the 100 credits-per-RM factor, "url.txt", and the magic 3 and 4 transaction codes.

I'll reference `Config.DRAWER_COLOR` and `Config.DRAWER_TEXT_COLOR` here and on the menu page. The constants have to keep the exact same hex values so the rendering doesn't change. `Color.White` stays inline because it isn't duplicated anywhere. For the date constants, the trailing space has to be preserved, since the API receives it. The credit conversion should cast to double before dividing, so that it cannot fall into integer division. A test should pin the formatted credit output, for example 250 giving "RM 2.50" and 5 giving "RM 0.05", and the exact date strings.